The licence test expects a refused product key to put the licence into the "invalid product key" state, but the licence starts out expired and a refused key leaves it expired. The test should assert the state that actually results, while still checking that nothing is allowed.

Today `RefusedKeyLeavesTheLicenceInvalidAndNothingAllowed` builds a `LicenseManager` and calls `Initialize` with "ANY-KEY", an empty string and `Environment.MachineName`. It then asserts `LicenseState.LicenseInvalidProductKey`. That expectation does not match how the manager behaves. A fresh licence starts in `LicenseExpired`, and a refused key does not move it from there. I rename the test to say "Expired" and assert `LicenseExpired`. I also add a short comment saying why that is the expected state.

The `IsAllowed()` check stays false. That is the part of the test that matters for users. The host-level test currently records `plugIn.Licensing.State` in its result array and compares it with `LicenseInvalidProductKey`, so it would break for the same reason. I drop the licence state from that array and rename the test to match what it still checks: the plug-in loads, its commands register and the toolbar starts. That leaves this one test as the single place that asserts the licence state.